In LoadController's welcome-back logic, the loop variable over the scene's root objects is named `gameObject`. That shadows the MonoBehaviour's own `gameObject` property and makes the code misleading to read. Rename it to something clear, with no change in behaviour.

When `m_showedWelcome` is false, the code takes the root objects of `sceneByName` and iterates over them with a local named `gameObject`. When one is named "UI Root", it finds the child "popup_WelcomeBack", calls `StartCountdown(m_fadeTimeSec)` on its `WelcomBackController`, and sets the flag. Inside a MonoBehaviour, `gameObject` already means the component's own object. A reader can easily think the search or `FindChild` runs on the controller itself rather than on each scene root.

I'll rename the local to `root`, since that is exactly what it holds. I'll leave the logic, the string names and the odd `WelcomBackController` spelling alone, because renaming the type would touch other files. The same shadowing cleanup is happening in Locator (`coreServices`), and a static field in LogCapture is getting a clearer name. This is purely a rename, so no new test is needed beyond checking that the welcome popup still starts its countdown once.